The local variables in the plugin path gathering and in the check for whether a file is a managed assembly should use the terse, generic naming style (a "collection" or "num" style with numeric suffixes) instead of the descriptive names they have now. This is purely a naming change. Which folders are scanned, the order of paths, full-path resolution, and how PE32/PE32+ headers are read and judged must all stay exactly as they are. Existing plugins must keep loading the same way.

Right now `GetPluginPaths` takes the native plugin paths and concatenates them with the external ones. The external part is an empty list when `_skipLoading` is set. Every result goes through `Path.GetFullPath`. The header check reads a `uint` offset and seeks 24 bytes past it, returning false if that lands at or beyond the stream length. It then reads a `ushort` magic and maps 267 to 96, 523 to 112, and anything else to -1, which means false. Finally it seeks to offset + 24 + that value + 112 to reach the CLR runtime header entry, again bailing out if that is past the end. The task only concerns what these locals are called.

I'll rename the two path sequences to `collection` and `collection2`, and the header offset and directory offset to `num` and `num2`. The types stay the same. `num` is still a `uint`, so the position arithmetic is unchanged, and the comparison against -1 is still made on the `int`. Because the new names say nothing, the existing comments explaining the native/external split, the 267/523 magic values, and the 112-byte skip become the only documentation. They have to stay next to the code they describe. I have to change every use of each name, especially the second seek, which combines both offsets.

No other code should need touching, since these are locals. Tests should confirm that behaviour has not changed. With skipping on, only native paths come back, and they are fully resolved. A PE32 file and a PE32+ file with a non-zero CLR header are accepted. Truncated files and unknown magic values are rejected.